FrmLogin seeds the admin group with a permission value that CL_Tools did not write. Decrypt assumes every mask is its own Base64 output, so it fails on that value. The Permissions tab cannot open on the admin group, and a new user cannot join it. Such a foreign mask should read as "no permissions", with the stored value left as it is. The settings password must decrypt exactly as it does now.

Today Decrypt passes `text ?? string.Empty` straight to Convert.FromBase64String and XORs the bytes with the key. Any value that is not Base64, like the one FrmLogin seeds for the admin group, throws a FormatException. That exception surfaces wherever the group mask is read: opening the Permissions tab and adding a user to the group. I want Decrypt to check the input first. If it is not in canonical Base64 form (groups of four with correct padding), Decrypt returns "0", which is the mask with no permissions. It does not write anything back, so the stored value stays untouched. Null and the empty string still match the pattern and decode to an empty string, as they do now. Whether callers cope with that probably deserves a look.

I prefer a pattern check to catching FormatException. It states the accepted form explicitly and keeps exceptions out of normal flow. It is also stricter than FromBase64String, which tolerates whitespace. Decrypt2 currently delegates to Decrypt, and it must not inherit the "0" fallback, because the database password has to decrypt faithfully. So I'll move the raw decode into a private helper that both use, and keep Decrypt2 on the unguarded path. The class summary should also document the new fallback.

A test should seed the admin group through FrmLogin and check three things. The Permissions tab opens on that group with every box unticked. A new user saves into it and logs in with a permission of 0. The group's stored GroupPermission is unchanged.